The supervisor's timbrado rule checks for an "unstamped" fiscal state under a name that doesn't match the domain's fiscal-state enum, so the rule doesn't line up with how the rest of the app marks unstamped CFDIs. Align it so "Timbrar" is enabled for the right selections.

Right now `ReglasTimbrado` returns true only when every selected comprobante has `EstadoFiscalCfdi.Local`. Before that, it already returns false when the timbrador is running or the selection is null or empty. The same mismatch shows up across the supervisor. The date-change rule also uses `Local`, and `MainForm` counts pending rows with `PendienteTimbrado`. All of these are probably meant to be the single unstamped value, `SinTimbrar`. I'm not adding a mapping layer or keeping an alias for `Local`. I'm switching the comparison and the `<see cref>` in the remarks to `SinTimbrar`, so every rule and the pending card agree on one value. The companion edits for `AmbientePacSolicitado`, `ResultadoTimbradoLote` and the `CancellationToken` arguments belong to the same alignment.

Unlike `ReglasCambioFecha`, this rule still accepts any comprobante type, and that stays as it is. The inline comment still says "LOCAL" in prose. It reads fine as a description, though I may reword it later. Tests should cover these cases:
- An all-`SinTimbrar` selection of mixed types gives true.
- A single `Vigente` or `Cancelado` row makes the result false.
- A null or empty selection gives false.
- A running timbrador gives false even when the selection is valid.